The jogging data list has a first row for the payload. That row is filled in only in two cases: a robot in total-load mode, or active-payload mode. In every other case, including a non-robot unit while the mode is total-load, the row has no label and no value. The URL used to read that row also keeps whatever value it held before, so stale or missing data can appear. Row 0 should always show something sensible: a robot's total load in total-load mode, and the active payload otherwise.

Two places decide what the payload slot holds, and they use the same condition. The URL-building code sets `_rapidDataUrl[0]` to `_dclJogging.TotalPayLoad` when the active mech unit is a ROBOT and `ModalPayloadMode` is TOTALLOAD. It uses `ActivePayLoad` only when the mode is ACTIVEPAYLOAD. In any other situation nothing is written, so slot 0 keeps an earlier value. The list-filling code follows the same branches, so row 0 is added with no text and no sub-item. A non-robot unit in TOTALLOAD mode falls into this gap, as does any mode value other than these two.

The fix is to make the second branch a plain else in both places. Row 0 then gets "Current Pay Load" with `rdata[0].Name` and the URL points at the active payload, unless the robot/total-load case applies. I could add more explicit branches for each mode value instead, but every mode outside robot total-load should show the active payload, so listing them would only duplicate that. Both sites have to change together. If only one changed, the label and the data read for that slot could disagree. The comments also need rewording, because they currently describe the gap as if it were intended.

The URL code and the labelling code must keep using the same condition, and I should probably check that `ActivePayLoad` is a usable name in modes outside ACTIVEPAYLOAD. A test should set a non-robot unit in TOTALLOAD mode and confirm that row 0 reads "Current Pay Load" and slot 0 uses the active payload. It should also check that a robot in TOTALLOAD mode still gets "Current Total Load" and `TotalPayLoad`.